Job adjustments can be created and their details viewed through the job expenditure service, but nothing lets anyone manage or act on their approval. Users cannot see who approves an adjustment or add and remove approvers. An approver cannot list the adjustments waiting on them, with each job's name, or approve or reject them, with a comment when rejecting. The approver picker also needs the active employees, and the screen needs a job's tasks. Adding the same person twice as an approver must be refused with the existing "resource already exists" message.

Today this domain service can create job adjustments and read their detail rows, for example through GetJobAdjustmentDetail, which filters JobAdjustmentDetails by reservation id. It has no notion of who approves an adjustment. The client's JobAdjustmentApprover entity and the dbo.JobAdjustmentApprover table exist, but the JobExpenditureHour data context has no mapping or operations for them. The entity mapping, the table accessor and the two stored-procedure wrappers, dbo.JobAdjustmentApprove and dbo.JobAdjustmentReject, go into a separate partial of the data context. What remains is to expose them as queries and invoke operations here.

For reading I need two queries. The first returns an adjustment's approvers that are not deleted, ordered by Priority. Priority is nullable, so approvers without one probably sort first, and that is acceptable. The second is the approver's inbox. It returns the resource's approver rows that are not deleted, not approved and have no RejectDate. The screen wants the job name next to each row, but JobCustomer is deliberately not a mapped column. So I left-join JobAdjustmentViews on AdjustmentId, select the row together with JobName, switch to LINQ to Objects, fill JobCustomer, and hand it back as IQueryable. The resourceId parameter is nullable. With null the comparison probably matches nothing, which is a sensible empty inbox.

For approving and rejecting I call the stored procedures once per id rather than setting IsApproved or RejectDate myself. The procedures probably hold the rules for the approval chain, such as advancing to the next priority or marking the adjustment itself, and duplicating those rules in LINQ would let the two drift apart. Both operations take a collection of ids, so the client can act on a multi-selection in one round trip. Each returns how many procedure calls it made, and each passes CurrentUser.UserID as the acting user. Reject passes the single comment to every id.

Adding an approver is a direct insert. It sets JobAdjustmentId and ResourceId, AddedByResourceId and UpdateResourceId from the current user, and UpdateDate to now. It is refused first when a row for the same adjustment and resource exists that is not deleted. The refusal throws WorkBookMessageException using message 50002701, the shared "resource id already exists" text, so the client shows a familiar message. Because the check ignores deleted rows, someone removed earlier can be added again. Removing marks every matching live row IsDeleted instead of deleting it, which keeps the audit trail, and stamps the update fields. If nothing matches, SubmitChanges simply has no work.

The screen also needs lookups. GetEmployees returns all Emps by name. GetRessForACB is for the approver picker and returns Resses with RessTypeID 2 that are RessAktiv, ordered by RessNavn. GetTaskByJobId finds the job's PlanIds through the TaskControl JobPlan table and returns the Tasks in those plans, ordered by TNo. This needs JobPlan to be reachable through GetTable on this context, which still needs a look. The client proxies have to be regenerated so the new queries and invokes show up.

Tests should cover several points. A duplicate add throws the 50002701 message, while re-adding after removal succeeds. Remove sets IsDeleted and the update fields without physically deleting the row. The inbox excludes approved, rejected and deleted rows and fills JobCustomer, including when the view has no row. The approvers list orders by Priority and hides deleted rows. Approve and reject return the number of ids passed and forward the comment unchanged.